NPCs built by the scene setup have no death behaviour. When an NPC is killed, nothing plays a death motion the way other combat reactions are handled. Every NPC variant — regular, H, and unknown — should react visibly on death, so kills read correctly in game.

The scene builder assembles prefabs from component-name lists. The npc array holds Status, cnAvatarStatus, NpcMoveController, NpcAnimation, PrintName, CharacterController, DamageMotion and AppearEffect. That one array feeds the Npc, HNpc and UnknownNpc prefabs, which are then wired into NpcContainer's pNpcPrefab, pHNpcPrefab and pUnkownNpcPrefab. There is DamageMotion for hits, but no component covering death, so spawned NPCs have nothing to drive a death reaction.

The fix is to add "DeadMotion" to the npc array, next to DamageMotion and before AppearEffect. I keep the order in case Prefab attaches components in sequence. Because all three NPC prefabs share the array, one edit covers them all, and I don't need separate per-prefab lists. I leave the avatar array alone, since the request is only about NPCs. I still need to confirm that a DeadMotion type exists, because Prefab probably resolves components by name and would fail or skip an unknown one. I also need to check whether it requires fields set. A test should check that each of the three NPC prefabs carries a DeadMotion component and that player prefabs are unchanged.